On desktop apps, floating dock windows are always drawn as hosted overlays inside the dock site, never as real OS windows. Torn-off panels can't leave the main window's area. Desktop apps should get native floating windows, placed where the torn container was and following the pointer while dragged. Single-view and headless hosts should keep today's hosted floating windows.

Right now `UseHostedFloatingWindows` just returns true, so every floating host is drawn inside the site. When a host is torn from a container, `SetFloatingLocation` gets the container's origin moved into site coordinates by `TransformToVisual`, plus the offset. That works for hosted windows. Native windows are placed in screen pixels, though, so the same point would put them in the wrong spot. I'll decide by the application lifetime. Native windows only make sense under `IClassicDesktopStyleApplicationLifetime`. A single-view or headless host, or no `Application.Current` at all, falls back to hosted windows. The tear-off path then keeps the local point for hosted windows and runs it through `PointToScreen(...).ToPoint(1)` for native ones. The size still comes from the container's `Bounds.Size`.

Turning native windows on also affects the window wrapper. When a host leaves the site's `FloatingDockHosts`, its window has to close. A drag of the host has to move the native window from the press point. For that I use the event's screen point, or else the press position mapped to screen from its top level. Tests should pin down hosted mode under a non-desktop lifetime and the screen-space location under a desktop one.